A reassigned periodogram with a three-point window does not work today. The spline evaluation that reassignment relies on cannot handle the single-piece spline that three points produce. Building that spline also overwrites the caller's array, so the window passed in comes back changed. Three-point windows should work like longer ones: reassignment should move power between bins without changing its total, and the caller's window should stay exactly as it was given.

When the spline builder gets three points, it fits one parabola and writes the divided differences straight into `y`. That array belongs to the caller, probably the window, so it is corrupted. `ppaval` assumes there are `n - 1` pieces. It maps each knot to its own piece, and only the last knot reuses piece `n - 2` at offset 1. A three-point spline has one row in `coeffs`, but `lookUp` still points knots 1 and 2 at piece 1, which does not exist. So `coeffs[lookUp[i], 0]` fails for those knots.

For the first problem I clone `y` at the start of the three-point branch. The caller's array is then untouched, and the rest of that branch stays as it is. For `ppaval` I don't want a special case for `n == 3`. I'll take the number of pieces from `coeffs.GetLength(0)`. Every point from that index onward reuses the last piece, with its offset from that piece's start in `adds`. When there are `n - 1` pieces, this gives the old behaviour: only the last point moves, at offset 1. With one piece, points 1 and 2 are evaluated at offsets 1 and 2. The Horner comment no longer holds, since `t` is not limited to 0 or 1, so I'll reword it and the `adds` comment.

A test should run a two-sided reassigned periodogram with a three-point window. It should check that the total power matches the plain periodogram, and that the window array is unchanged afterwards.